The `REQUESTS` enum in WelleTec.Api.Common has two `<summary>` blocks stacked on top of each other. That is malformed XML documentation: compilers or doc tools can warn, and IntelliSense may show only one of them. I want a single summary that keeps both pieces of information, the queue meaning and the bit-flag usage.

Right now the `[Flags]` enum `REQUESTS : uint` has two consecutive summary elements. The first says these are work request types of the server's queue. The second says they are bit flags that the work request filters OR into one mask. A member should have only one summary. Doc generation probably warns about the duplicate, and tooltips may pick either one, so half of the description gets lost. This looks like a second comment was added without removing the first.

Deleting either comment alone would lose information, because the queue context and the flag semantics are both useful. So I'll merge them into one sentence: the queue description, then a colon, then the bit-flag note. Nothing in code changes. The enum values, the `[Flags]` attribute and the `uint` base type all stay as they are, so no test is needed beyond a clean build with no doc warning on this member.